The project-properties object describes the same two facts about a build under several inconsistent names. Whether the build reaches a remote machine over SSH is called IsSSHSession in the CMake configuration builder and IsDirectSsh in the environment service. Whether the host uses Unix-style paths and separators is called IsUnixCommands. Code that makes the same decision reads differently depending on where it sits, which makes it easy to pick the wrong property or miss a place when behaviour changes. The names should be made consistent across these consumers, and what each build does should not change.

The CMake configuration builder asks m_Properties.IsSSHSession whether the build is remote. It uses that answer to decide three things: whether a missing explicit prefix falls back to LocalRootDirectory plus "/install" when an optional deployment prefix is set, whether the explicit prefix goes into CMAKE_STAGING_PREFIX or CMAKE_INSTALL_PREFIX, and whether the deployment-prefix block runs. It asks IsUnixCommands for the host's path conventions. That answer controls trimming the prefix to exactly one trailing '/' versus converting backslashes, skipping Cygwin path mapping, using ":" or ";" as the separator for extra module and prefix directories, and how GetMakePath chooses make. The environment service asks the same remote question through IsDirectSsh. It uses it to skip the toolchain PATH prepend, to place compile_commands.json and the toolchain file in the project directory, and to force and check the toolchain upload.

The problem is only vocabulary. Two names mean "remote over SSH", and "UnixCommands" sounds as if it describes the command syntax rather than the host. I am settling on IsRemoteSSHConnection and IsUnixHost and switching every consumer to them. I am not adding aliases next to the old names, because then there would still be two names for each concept and nothing would steer new code toward one of them. I am also not pushing the checks into helpers inside each consumer. These are plain property reads, and keeping them inline keeps each decision visible where it is made.

The main risk is a hidden change in meaning. I need to confirm that the renamed properties return exactly what IsSSHSession, IsDirectSsh and IsUnixCommands returned before. This matters most where one old name was computed differently from the other, because merging them onto IsRemoteSSHConnection would quietly change one call site. Every other implementer of the property interface and every other caller also needs updating. That is probably more files than these two, and the compiler should point out any reference I miss.

Tests should pin the existing behaviour. For an SSH project, the explicit prefix should go to CMAKE_STAGING_PREFIX, and a missing prefix should fall back to the local-root staging directory when a deployment prefix exists. Unix hosts should get a single trailing slash and ":" separators, while Windows hosts should get forward slashes and ";" separators. For direct SSH, compile_commands and the toolchain file should resolve under the project directory.